In touch mode, the interface picker appears on the form before its buttons exist, so it can be painted empty or half-built for a moment. The picker should show up already populated with its buttons, so that touch users see a complete, usable list right away.

Right now, when `oknoDotykInterface` is false, I create a new `TouchInterface` and add it to `Controls` at once. After that I set its `Left` and `Top`, working from `panelControl1` and from the weight strip plus `panelWorkSpace`, and only then call `plusButtons(sender)`, which builds the buttons. Because the control is already parented, the form can paint it before `plusButtons` runs. The picker then shows up with no buttons, and a click that lands early finds nothing to hit.

The fix is to call `Controls.Add` after `plusButtons`, keeping `BringToFront` and `Show` after it. The position only uses the picker's own size and the sizes of other panels, so setting it before parenting should still work. I'll check that `plusButtons` doesn't rely on the picker having a parent. A test should open the picker from the combo's touch button, choose an entry or exit, and check that the combo text and the picker's removal from the form are both right.